The session code still refers to enum members by older alias names, such as ChannelTypes.ForceChannel, that duplicate the canonical flatbuffer names. These aliases make the enums confusing. They should go, so every use has to switch to the single canonical name (Force, Temperature, Mn, Record, and so on).

In this file, the channel range setup and the UI range setup both test whether dc.ChannelType equals ChannelTypes.ForceChannel. That alias resolves to the same value as ChannelTypes.Force. The aliases are being dropped from the PELRETO.Flatbuffers enums. ForceUnit, for example, loses MilliNewton, Celsius and GRAMM, and DataMode loses Collecting, Run and IDLE_SESSION. Once the ChannelTypes aliases go too, ForceChannel will probably stop compiling. Since ForceChannel presumably resolves to Force, switching both comparisons to ChannelTypes.Force keeps behaviour unchanged. Keeping the alias and marking it obsolete would leave the same ambiguity in place, so I rename the uses instead.

Other files need the same treatment: DataType.CONNECTED becomes Connected and TELEGRAM becomes Data, DataMode.Off becomes None and Viewing becomes Stop, and ChannelTypes.None becomes Unknown. I still need to search for any remaining alias uses before removing them from the enums. A test should check that force channels still get their force range list, including the KiloGram unit branch, and that the UnitUi handling is unchanged.